The whiteboard interaction class has local variables with cryptic or misspelled names. Examples are abbreviations like "NPI" and "IC" for the notepad image and item container children, a variable spelled "myNotePagePage", and placeholders like "tex2d", "rese", "listObj" and "myArray". These names make the deselect loops, the notepad restore loop and the temp-save code harder to read and review than they need to be. Please give these locals clear, descriptive names so the code says what each value holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The class has two deselect routines with the same structure. Each one takes the children of notePadManager.notePadRawImage, then the children of the item container at pageIndex - 1. It calls DeSelect on any DeactivateTextPanelContols or DeactivatePeekANDHidePanels component it finds. The second routine skips the text panel that equals gameObjectText. The two transforms are held in locals called myNPIChildren and myICChildren. A reader has to work out from the comments what "NPI" and "IC" mean. I want the names to carry that meaning, so I use myNotePadImageChildren and myItemContainerChildren. The same names go into both routines so they still read as a matched pair.

The restore loop over listOfNotePadPages has the worst name in the file, myNotePagePage. It looks like a typo for "note pad page", and the type is already NotePadPage, so I rename it myNotePadPage. This variable appears many times in the web link, hide panel, peek panel and text panel blocks. Every use has to change together, or the code will not compile. Both branches of the hasTexture check also declare a local tex2d. I rename it pageTexture, since each one becomes an entry in notePadManager.notePadPages. The array of transparent pixels, rese, becomes clearPixels, which matches the nearby comment about a fully transparent texture. The two pageTexture declarations sit in separate branches of the if/else, so using the same name in both is fine.

A few smaller spots get the same treatment. In the coroutine that finds "Game_canvas" among the scene's root objects, listObj becomes rootObjects. In SaveTemp, myArray holds the EncodeToPNG output, so pngBytes describes it better. Where the notepad is enabled, a temporary int i exists only to pass pageIndex - 1 to DecideTheFateOfDoUndoButtons. I pass the expression directly instead. The method still receives the same value, and the name i no longer hints at a loop index.

I am deliberately leaving alone every identifier another file might use. That covers DeactivateTextPanelContols, DeactivatePeekANDHidePanels, ReturnDecendantOfParent, DecideTheFateOfDoUndoButtons and the serialized fields such as BackGroundColor and fontsize. They also have odd spellings, but renaming them would reach into other classes, prefabs or saved data, and that is outside this cleanup. Pulling the duplicated deselect loops into a shared helper is tempting too. It would change structure rather than just names, so I keep it out to make the review trivially checkable.

There are few edge cases because only local names change. I need to check that none of the new names shadow a field or another local in the same scope. myNotePadPage, pageTexture, clearPixels, rootObjects and pngBytes each need that check against the class. Expressions stay exactly as they are: the pageIndex - 1 indexing, the GetChild(3) anchoring, and the file path built from the build index. Any out-of-range behaviour when pageIndex is 0 stays exactly as it is now.

The best verification is that the project compiles and behaves the same. After restoring a saved whiteboard, the notepad pages, links, hide and peek panels and text panels should appear as before. The deselect paths should still clear selection on both the notepad image and the current item container. SaveTemp should still write the same PNG under TempDrawings. An existing play-mode test of restore or save would cover this without new assertions.